Two lookup methods store a result in a local variable only to return it on the next line: the override clip lookup and the animation event info lookup. I'd like them to return the value directly. Behavior must not change. This is a small readability cleanup.

In the clip lookup, once animatorOverrideController is non-null and StateHashToClipName gives a non-empty name, the code indexes the override controller, assigns the clip to a local, and returns it. The event info method does the same thing with the result of animationEventInfoList.GetEventInfo(n). Neither local is reused, logged or inspected, so returning each expression directly removes noise without changing what gets evaluated or in what order. I could simplify more aggressively, for example by folding the null and empty checks into one expression. That would be a behavioral refactor rather than a cleanup, so I'm leaving the guards and the trailing return null as they are.

Edge cases stay the same. The event info method still reads animatorOverrideController[s].name without a null check, as its comment says, so a missing clip still throws the way it does today. Nothing else needs to change. Existing tests, if there are any, should still pass. A quick check that both methods return the same clip and event info for a known state hash would confirm it.